Dates in print templates are not reliable. A date the user enters such as 05-03-2024 can come back with day and month swapped, or shifted by a day on machines west of UTC. Date-and-time values entered by the user are also read as UTC and then shown back shifted by the local offset. Finally, a template property whose value is null makes the date formatting fail. Dates should round-trip unchanged in dd-MM-yyyy no matter the machine's time zone. Date-and-time values should be entered and shown in local time, and null values should fall back cleanly.

Today every date path calls DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal. Without AdjustToUniversal, that returns a local-kind value converted from UTC. The code then calls ToUniversalTime followed by ToLocalTime, which does nothing useful, so the result ends up in local time. For Date, Month and Year on the outgoing side, a plain date is taken as UTC midnight and then moved to local time. West of UTC that lands on the previous day. On the incoming side the same shift happens. Worse, the invariant culture reads dd-MM-yyyy text as month-first, so 05-03-2024 probably becomes the 3rd of May. The outgoing branches also call prop.Value.ToString(), which throws when the value is null.

For the date-only types I want no time zone involvement at all. Outgoing, I parse with AssumeUniversal | AdjustToUniversal so the value stays in UTC, and I format that without going back to local. Incoming, I first try TryParseExact with "dd-MM-yyyy", the same format we emit. Only if that fails do I fall back to a plain TryParse with DateTimeStyles.None, and I format straight back to dd-MM-yyyy with no conversion. I could keep a single TryParse and adjust the styles, but that would not fix the day/month ambiguity, so the exact format has to come first.

For DateAndTime, the user types local time. I parse incoming text with AssumeLocal and convert it once to UTC before storing. The outgoing path already reads zoneless values as UTC and shows them in local time, as its comment describes, so the two sides now match. In both outgoing branches I use prop.Value?.ToString(). TryParse then gets null, returns false and falls into the existing else branch. The incoming DateAndTime branch still calls val.ToString(), so I should check whether val can be null there.

Tests should run under a negative UTC offset and a positive one. They should check that a dd-MM-yyyy date with day ≤ 12 round-trips without swapping or shifting, and that a date-time entered locally comes back as the same local time. They should also check that a null property value does not throw.